The global settings class exposes the payroll year twice: once through a lowercase property `szamfejtesiEv` that only forwards to `SzamfejtesiEvInt`. The duplicate alias should go, so callers use one consistently named value and the API stays clearer.

Today `Globalis.szamfejtesiEv` is a read-only property whose getter just returns `SzamfejtesiEvInt`. In this file the working-time-frame text uses it only in the else branch, where the frame falls within a single year. That text is built from the payroll year plus `kezd.Month` and `veg.Month`. The other branch already uses `kezd.Year` and `veg.Year` directly. Because the property is a pure pass-through, switching the reference to `SzamfejtesiEvInt` produces exactly the same string. Nothing in the output changes, but the codebase is left with one name for the payroll year.

I could keep the property and mark it obsolete. But it is trivial and only adds confusion next to the PascalCase field. I would rather delete it and fix every caller. Once the property is gone, any reference I miss in another file will fail to compile, so the build shows me where to look. I still need to search the project for remaining uses. A test should confirm that the `mkszoveg` text for a single-year frame still shows the payroll year right after "Munkaidőkeret (", followed by the two-digit start and end months.